Removing a piece of equipment should undo exactly the stat bonus it gave. Today, a fractional bonus is cut down to a whole number when it is taken back, so the hero's stats drift. Weapon effect particles must also keep working with the renamed "no particle" value.

When equipment is removed, the loop over equipEffectList reverses each effect. For IncreaseStetValue it calls AdjustStetValue with _effect.value cast to int and negated. If the value has a fraction, the amount taken back is truncated toward zero, and does not match the bonus given on equip. Each equip and unequip cycle leaves a small leftover in the stat. The rate branch already passes _effect.rate * (-1) without a cast, so I drop the cast and pass _effect.value * (-1) in the same way. This probably relies on AdjustStetValue accepting a non-integer amount. I still need to check its signature, and check that the equip path applies the value without truncating it, so that both sides match.

In Weapon, the check that skips an empty target particle compares against Particle.ParticleType.NONE. The enum now spells that member None, which is how the new Character code refers to it, so I update the comparison. A test should equip and then unequip an item with a fractional stat value, and assert the stat returns to its starting value. It should also confirm that an effect whose targetParticle is None shows no particle.